The test driver can answer only one modal dialog per action. Exiting the editor with unsaved canvases shows a save prompt, and answering it leads to a second dialog. Tests need a way to reply to several dialogs in turn, for example to check that cancelling at the save step keeps the main window open. The existing single-answer tests must keep working.

Today Answer stores a single string in the answer field, runs the action, then resets answer to null. The handler that finds the visible dialog records its texts in shown, then presses the button whose text, with "&" stripped, matches answer, or closes the dialog if there is none. If answer is null, it marks the dialog as unexpected. Since answer stays the same for the whole action, a second dialog would get the same button text. I cannot script "Yes" and then "Cancel". That is exactly what an exit test needs: "Yes" at the first prompt, then "Cancel" at the dialog that comes next, which mentions saving canvases.

I will replace the field with a queue of answers that the handler dequeues once per dialog. Answer will take an array. The old string signature will stay as a one-element overload, so current callers don't change. When the queue runs dry, answer becomes null, so any extra dialog is still closed and flagged as unexpected. After the action I clear the queue so that leftover answers do not leak into the next call. shown now holds the last dialog's texts, so the doc comment has to say that. A test should check that the cancelled exit leaves Form visible.